Lease volumes created by the broker's virtual disk manager currently get a drive letter assigned by Windows, even though they are meant to be reached only through their lease mount folder. Releasing a lease also drops it from the broker's bookkeeping before teardown runs, so a failed teardown leaves a disk the broker no longer tracks and cannot retry. The self-check that probes reparse handling also writes into the first lease's volume, which is full by that point. All three should behave correctly.

Today `Release` calls `leases.Remove(leaseId, out var lease)` first and only then calls `Teardown` with the lease's disk, disk path, mount path and volume GUID path. If `Teardown` throws, the entry is already gone. A second `Release` with the same id then reports LEASE_NOT_FOUND while the disk may still be attached or mounted. I want to look the lease up with `TryGetValue`, run `Teardown`, and remove the entry only after that returns. A failed teardown then leaves the lease registered so it can be retried, and the not-found error stays the same for unknown ids.

When the partition layout is written, the 8-byte GPT attributes field at offset 112 is left as zero. Windows then auto-assigns a drive letter to the new basic-data volume, which exposes a second path to it outside the mount folder. I plan to set bit 63, GPT_BASIC_DATA_ATTRIBUTE_NO_DRIVE_LETTER, as a little-endian UInt64 with `BinaryPrimitives`. Setting it in the layout means the volume never gets a letter at creation. The alternative is stripping the letter after mounting, but that leaves a window where the letter exists and adds a separate cleanup step. The write goes between the partition-id GUID at 96 and the name at 120. I should check that `System.Buffers.Binary` is imported.

The self-check fills the first lease, so creating the "plain" folder and "junction" on `first.VolumeGuidPath` can fail for lack of space. I'll build those paths on `second.VolumeGuidPath` instead and update the comment to say why. Tests should check three things. A teardown failure keeps the lease releasable. A newly created lease volume has no drive letter. The plain-folder and junction checks pass and reject as expected on the second volume.